The "no more hearts" window reads the heart refill price through the `PurchasedItem.Item_Hearts` enum value. It should use the game item table entry at index 10 directly. The price label and the coin charge must still point to that same entry, so the player is charged exactly what the window displays.

Today the window looks up the price twice with `(int)PurchasedItem.Item_Hearts`: once for the `m_coinNum` label when it is shown, and once in `OnFullHeartBtn` before calling `ConsumeCoins`. On success it adds `MaxHeartCount - HeartCount` hearts; otherwise the store opens. Both lookups need to move to index 10 together. If only one moved, the label and the charge could come from different entries, and the comment above the label promises they stay in step. I'll update that comment so it names the index. Whether `Item_Hearts` currently equals 10 still needs a check, because if it does not, this changes which price is shown and charged.

In the handler I'm renaming the local to `hearts`. That name reads like a heart count, so I'm adding a comment saying it holds the coin price. The success and failure branches stay as they are. A test should check that the label text equals `GameItems[10].Price`, and that `ConsumeCoins` receives that same value. It should also cover both outcomes: hearts are topped up when the charge succeeds, and the store opens when it fails.